The vertex buffer code in the Vision3D renderer is hard to follow because its locals have meaningless names such as num, num2, flag, count2, ptr, ptr2 and ptr3. Some of them, like "flag", even suggest a boolean when they hold a vertex total. Reviewing the overflow and truncation logic, or the index-shifting copy, means re-deriving what each variable holds. Please give these locals names that describe what they hold, and make the comments match. Behaviour must stay exactly the same, so that later fixes to this buffer code are easier to review.

Right now the buffer methods read as arithmetic on anonymous values. In the reserve path, the sum of VertexCount and def.Count is stored in "flag" and compared against MaxVertexCount. The excess is then stored in "num". If that excess is at least count, the method logs "buffer full" and returns IntPtr.Zero. Otherwise it shrinks count by the excess and recomputes the sum. CopyToBuffer repeats the same pattern with "num" and "num2". The math is fine, but nothing tells the reader that one value is the prospective vertex count and the other is how far it overshoots the maximum. The comment's worked example (1000 max, 990 used, 20 requested, 10 reserved) is the only real explanation.

I'll rename by meaning and change nothing else. The prospective total becomes newVertexCount and the excess becomes overflow, in both the reserve path and CopyToBuffer. Using the same pair of names in both places makes it clear they follow one rule. In CheckError, the parameter num becomes errorCode, and I update the comment to match, because it explains that errors from this class are reported as 300 plus that value. In the method that copies from the previous buffer, the byte offset computed from startIndex times VertexByteSize becomes byteOffset.

CopyIndicesFromPrevBuffer needs the most care. count2 is the number of vertices from startIndex to the current VertexCount, and it is what the method returns. I'll call it countAfterStart. The pointer pairs ptr/ptr2/ptr3 are really a source and a destination, so they become src, dstPtr and dst, next to the existing srcPtr. The loop's temporary num2 is the source index plus indexOffset, so it becomes shiftedIndex. I'm keeping the local "num" in this method as it is. It is reused, first as the byte offset into the swap buffer and later as the total byte size added to CopyPtr. Splitting it in two would change the shape of the method and not just its names, and I want this pass to be purely a rename.

I could also restructure here, for example by pulling the shared overflow check into a helper, since the reserve path and CopyToBuffer clearly duplicate it. I'm not doing that now. A rename can be checked line by line for equivalence. A merged helper would have to deal with the different return types (IntPtr versus void) and the different ushort parameters, and that deserves its own review. The same goes for anything else in these methods that looks off. I'm not touching any logic here, and anything questionable should get a separate look.

The edge cases all stay as they are. These include the ushort casts when count or vertCount is reduced by overflow, the boundary where overflow equals the requested count and the method bails out, and the loop bound in the index copy. The arguments to Log.WarnLimited don't change either. Since everything renamed is a local or a private method's parameter, no callers elsewhere should need edits. The public signatures of CopyIndicesFromPrevBuffer and CopyToBuffer keep their parameter names, so even callers using named arguments are unaffected.

For verification, the code must compile cleanly under unsafe, and behaviour should match before and after. A test worth having exercises the reserve path at the boundaries. One case is a request that fits exactly. Another is the comment's example, where the request overflows partially and gets truncated. The last is a request whose overflow is at least the requested count, so the method returns IntPtr.Zero and VertexCount stays unchanged. A similar check on CopyIndicesFromPrevBuffer should confirm that each copied index is shifted by indexOffset and that the return value is VertexCount minus startIndex as measured before the copy.